Writing a taxi sign out as XML changes the sign's own label: any angle brackets in it come back as &lt; and &gt; afterwards. The label should keep exactly what the user entered, and only the written XML should carry the escaped form.

Right now the export method replaces "<" and ">" in this.label itself before passing it to the "label" attribute. The old comment argues that repeated Code calls are harmless because the replacement text contains no angle brackets. That holds for the XML output. But after the first export, the label field holds &lt; and &gt; for good. Anything that reads the label afterwards, such as an editor display or another output path, probably shows the escaped text instead of the brackets the user typed. The output is a side effect that changes the object's state.

The fix is to build the escaped string inline, with Replace chained on this.label, and pass it straight to Attribute, leaving the field untouched. I update the comment to match. The attribute value written stays the same as today. A test should export a sign whose label contains both brackets, then check two things: the XML holds the escaped form, and the label still holds the raw brackets. A second export should give identical output.